The three company value forecast methods (the product, company group member and product group member variants) have misleading parameter names. The first argument is always called companyID, even though it is matched against a product id, a company group member id or a product group member id. The two flags are called includeAllActiveShells and isTimeBased, but all they do is pick between sale and profit and between weighted and unweighted sums. Callers can easily pass the wrong id or swap the flags. I want the signatures and comments to say what each argument does, with the same flag names used across the forecast managers.

Each of the three methods takes an int and two bools along with the date range. The int goes into two predicate expressions, pe1 with DealStateID 200 and pe2 with DealStateID 100. The product variant compares it to CubeDealItemUserFieldIndex.ProductID. The company group member variant compares it to CompanyGroupMemberCompanyMapFieldIndex.CompanyGroupMemberID, and the product group member variant compares it to ProductGroupMemberProductMapFieldIndex.ProductGroupMemberID. The bools select the summed column. isTimeBased chooses the weighted columns (UserWeightedLineSaleValue or UserWeightedLineProfitValue) over the plain ones. includeAllActiveShells chooses sale over profit inside each branch. All four choices are aliased CompanyProductValue.

The cause is naming. None of the methods ever uses the int as a company id, so "companyID" is wrong in all three. The flag names describe concepts that appear nowhere in the query. The existing comments already have to translate them ("time-based (weighted) with all shells (sales)"), which shows that the names hide the meaning. The sibling month forecast methods are getting the same treatment with compare/period1 becoming sales/weighted. The month-by-product variant is also moving from excludeStandardCost/reverseNegativeValues to sales/weighted. For consistency I'm using sales and weighted here as well.

I'm renaming in place rather than adding overloads or wrapper methods with clearer names. The types and positions stay the same: int, DateTime, DateTime, bool, bool. Positional callers therefore compile and behave exactly as before. includeAllActiveShells maps to sales and isTimeBased maps to weighted, so the argument order is unchanged and the fourth argument is still the sale/profit switch. An overload with the same parameter types could not exist anyway. A new method name would also leave the confusing one in place.

The mapping is where I need to be careful. If I swapped the order while renaming, every call site would silently change its output. So I'm only changing names. The branch structure stays the same: weighted on the outside, sales on the inside. The four DefineField calls stay as they are. The id goes into both pe1 and pe2 in each method, so I have to rename both uses; if I missed one the method wouldn't compile, since the old name would be gone. The header comment's reference to "the companyID argument" becomes "the first argument". The inline comments in each method should name the new parameter and drop the shells/time-based translation.

Beyond this file, any caller using C# named arguments such as companyID: or isTimeBased: will stop compiling. That breakage is acceptable and easy to find. Callers that pass a variable named companyID into these methods probably deserve a look in case they really are passing the wrong kind of id. That is a separate question, though, not something to fix by renaming. The other forecast and actual-value managers are getting matching renames. One of them also renames productGroupMemberID to productGroupID where the value is compared to ProductGroupID.

Since behaviour should not change, a test should check the four flag combinations for at least one variant. (sales true, weighted true) should sum UserWeightedLineSaleValue. (false, true) should sum UserWeightedLineProfitValue. (true, false) should sum UserLineSaleValue, and (false, false) should sum UserLineProfitValue. In every case the column should be CompanyProductValue. Another test should confirm that each variant filters on its own id column, and that the null-on-failure contract still holds for default dates.